Defragmenting a SyncState database has two problems. If the copy into the temporary ".bak" file fails partway, that file stays open and locked, so later defrag attempts cannot delete or reuse it. After a successful defrag, the folders keep references tied to the old, closed database. Both cases should leave the sync state clean and usable.

The defrag routine opens a second db4o container on Filespec + ".bak" and copies objects from the live database into it. It then purges, closes both containers, swaps the files, and reopens `database` from Filespec. The `newDB` variable is declared inside the try block, so the catch and finally cannot reach it. If a query or set throws before `newDB.Close()` runs, the container is never closed. The file stays held, and the next `File.Delete(bakname)` probably fails. To fix this I'll declare `newDB` before the try, set it to null once it closes normally, and close it in finally if it is still set. Setting it to null avoids closing it twice. The reset of `TotalWritesSinceDefrag` before the try stays where it is.

The second issue is the folders. Each `HFolder` in `Folders` keeps a `WatchedFolder` that probably came from the old container. After the reopen those references are stale. I'll clear them so they get looked up again against the new `database`. I still need to check that whatever reads `WatchedFolder` handles null by reloading it. A test should force an exception during the copy and confirm that the .bak file can be deleted afterwards. It should also confirm that after a successful defrag each folder's `WatchedFolder` is null or has been reloaded from the new store.